The three setup dialogs (server choice, adding a company, attaching database files) close as soon as their main button is pressed, even when the input is refused. For example, pressing OK without a login, or "Добави" without a BULSTAT, can close the window after the warning, and everything typed is lost. Only a successful action should close a dialog with OK. A refused one should stay open with the fields and file list as the user left them. The tests should prove this by showing the forms modally, the way the program does.

Today the OK button in the server dialog and in the attach dialog, and the "Добави" button in the company dialog, all have DialogResult.OK set in the designer. Because of that, WinForms closes a modal form after the click handler returns unless the handler resets DialogResult. The handlers do reset it to None where DobaviPredpriqtie reports failure, and comments explain that workaround. But any refusal that returns earlier, such as a missing login flagged through errProv or a missing BULSTAT shown in a message box, probably never reaches that reset. The dialog then closes with OK and whatever was typed is gone.

The cleaner fix is to remove DialogResult from those buttons in the designer. Then a dialog closes only when a handler sets DialogResult to OK after a successful action. I could instead add the None reset to every early return, which is what the existing comments suggest, but that leaves a trap for each new validation. Once the buttons no longer carry OK, the explanatory comments are wrong and should go. The remaining assignments of None are harmless. I still need to check that each handler really sets OK on its success path, because otherwise the result would stay None.

The current tests cannot catch any of this. They call Show() and invoke handlers such as bOK_Click through reflection, then read f.DialogResult. A non-modal form never closes itself on DialogResult, so a dialog that would close on a refusal looks exactly like one that stays open. I will add a helper that calls ShowDialog, as Program does, and drives the user's steps from a WinForms Timer, one step per tick, only while the form is visible. It returns how many steps ran and passes out the real dialog result. Counting steps is what pins the behaviour: if the first step's refusal closed the form, the second step never runs. If the form is still open after the last step, the helper closes it, so a regression fails the test instead of hanging it. An exception inside a step is kept, the form is closed, and the exception is rethrown with the step number. The steps press buttons with PerformClick rather than calling handlers, so the button properties actually take part.

For the server dialog, the first step fills server and passwords and presses OK without a user. The second step reads the errProv error on eUser and checks that the server text survived, then enters the login and presses OK. I expect two steps, the message "Не сте въвели потребителско име!", and OK as the result. The company dialog follows the same pattern without a BULSTAT: one message containing the BULSTAT refusal, ePredpr still holding "Фирма Първа", then a successful add. For attach, I first list a file named ZWinMainDB.mdf, whose name matches a database that already exists, together with the real file. OK should report that this file "вече присъства и ще бъде прескочен." and leave the list untouched. Removing it with bIztrii and pressing OK again should attach quietly.

Each test now builds the form itself and shows it once, so NovaForma is no longer used for the first-company case. The existing database assertions stay after the dialog closes.

Since a form shown with ShowDialog is only hidden, not disposed, when it closes, Program should dispose them with using blocks, including FrmIzborServer, whose izbranServer, user and pass are read while it is still in scope.